The getters in PerKeyController, and a couple of helpers near them, copy a field or a computed value into a temporary local and then return that local on the next line. Examples are GetEffectMode, GetBrightness, GetPrimaryColor and fetchMadeColorName. The pattern repeats across dozens of accessors and makes a long class harder to scan, since every getter spends two lines on what is really one. I'd like these methods simplified so each returns its value directly. Behaviour must stay exactly the same, including the console logging that some getters already do.

Each accessor in this class follows the same shape. It declares a local named `result` (or `strReturn` in fetchMadeColorName), assigns it a field or an expression, and returns it on the next line. This covers the int getters such as GetSpeed, GetDensity, GetAngle and GetProfileIndex, and the Color getters such as GetEffectColor, GetSecondaryColor, GetWaveColor and GetBackColor. It also covers the method that builds a Color with Color.FromRgb from bytes 2, 3 and 4 after CopyWmi13 fills a 256-byte buffer, and the helper that joins R, G and B with commas. None of these locals is ever read again, modified, or passed anywhere. They are pure noise.

There is no functional problem to chase here. The need is readability. The class is long and repetitive, and two lines per getter multiplied across twenty-odd accessors adds real bulk. It also makes a reader pause to check whether the local matters. Returning the expression directly says the same thing in one line.

I considered going further and turning the Get/Set pairs into C# properties, or using expression-bodied members. I'm holding back from both. Converting to properties changes the public surface, and callers elsewhere probably call these methods by name, so that would ripple across files, and this change should stay inside one file. Expression-bodied members are fine syntactically, but they would make these methods look different from the setters and the rest of the class. I'd rather keep the block-bodied style and only remove the temporary. The setters stay as they are.

Some edge cases matter. GetPrimaryColor and GetReactColor write to the console before returning, using StringCache.cn with a numeric argument concatenated with the color's ToString(). That call and its position must stay put, so the log still happens before the return. In the FromRgb method, the buffer allocation, the CopyWmi13 call by ref, and the byte indices must be untouched. Only the final two lines collapse into one, and the comment about bytes 2, 3 and 4 still describes what is returned. In fetchMadeColorName, the string concatenation order and the comma separators stay identical, and the comment about the "255,0,0" format remains accurate.

Since Color is returned by value either way, and the ints are plain fields, dropping the local cannot change what callers receive. The compiler already treats both forms the same. No other methods or files need to change, because no signatures change.

A test here would mainly guard against accidental edits. Set each int field through its setter and assert the getter returns the same value. Do the same for each Color getter. For fetchMadeColorName, a color such as R=255, G=0, B=0 should produce "255,0,0". The hardware-backed color getter depends on CopyWmi13, so testing it probably needs that call stubbed to put known bytes at indices 2 to 4, then checking that the returned Color matches them. If console output is capturable, it is worth confirming that GetPrimaryColor and GetReactColor still emit their log line once per call.